Several background jobs in the server misbehave quietly. When the socket watchdog sees no activity for more than 30 seconds, it builds a new socket but leaves the old one open. A console programming command without the "imei|program" separator fails on every run and is never dropped. Program rows that are restarted are not fully reset. New devices are reported as registered even when their database transaction rolled back. Each problem should fail cleanly instead: old connections released, bad commands discarded, restarts complete, and failed registrations not counted as success.

The watchdog compares the current time with SABITLER.soketKontrol. Once more than 30 seconds have passed, it sets _ioSoket to null, sleeps one second and builds a new IoSoketYonetimi. Nothing closes the old instance, so its connection, with Reconnection enabled, probably keeps running behind the new one. The socket class already has SoketKapat, which disconnects and clears the client, and I am making it dispose the client as well. So the watchdog only needs to call SoketKapat before dropping the reference. Simply nulling the field and counting on garbage collection would not be enough, because a live client with reconnection turned on is likely kept alive by its own handlers. One edge still needs a look. If the constructor throws after the field has been nulled, the next timeout would call SoketKapat on null.

For the console command, the code splits consolProgram on '|' and reads pr[1]. Without a separator that read throws, the catch logs the error, and the command stays in place, so it fails again on every run. A command with no separator will never succeed on a retry. So the catch should clear consolProgram as well. I am clearing it in the catch and not checking pr.Length up front, because that also covers any other failure in the block, and one log line per bad command is enough.

For the restart of ATS_PROGRAM_SONUC rows, the update nulls GONDERIM_DENEME_TARIHI, GONDERIM_SAYISI, CEVAP_DENEME_TARIHI, CEVAP_DENEME_SAYISI and SONUC_TARIHI, and increments GONDERIM_TEKRAR_DENEME. It leaves GONDERIM_TARIHI set. A restarted row should look unsent, and the sending side probably uses GONDERIM_TARIHI to decide what still needs to go out, so it has to be nulled too. The termination check that follows, CEVAP_DENEME_SAYISI >= 20 with GONDERIM_TEKRAR_DENEME > 10, is a separate if today. The comment says the restart covers counts 0 through 10, so the two conditions are probably already disjoint on the in-memory values. Even so, chaining it with else makes sure a row is never both restarted and terminated in one pass. That is what the logic intends, and it no longer depends on the exact bounds of the first condition.

The device registration transaction writes the device row, the work order history row and, for project 5009, two project rows. Its BEGIN CATCH only does ROLLBACK, so the error never reaches C#. The code then calls SABITLER.getYeniCihaz and logs "Plaka tanımlandı" whatever happened. Adding THROW after the rollback sends the SqlException to the surrounding catch. THROW needs the statement before it terminated, so the rollback gets a semicolon. The IO socket handler's registration batch has the same swallowed rollback and gets the same fix. I prefer rethrowing from SQL over returning a status code, because the existing C# error path already behaves the way I want. The rest of the units in this run stop, and the next run selects them again because they are still unregistered.

The comments next to each of these spots describe the old behaviour: the dropped socket left open, the command kept for retry, the caller treating a rolled-back unit as registered, and the call after every execute. They all need rewording so they match the new behaviour.

Tests should check several things. A watchdog timeout should close the previous socket before the new one is created. A command with no '|' should be cleared after one failed run. A restarted row should end with GONDERIM_TARIHI null and its restart count incremented, and the same pass should not terminate it. A registration whose SQL fails should raise, leave no partial rows, and skip both getYeniCihaz and the success log.